The Core Foundation interop class that the HID device code calls carries a stray numeric "2" suffix. The name suggests a second, parallel binding set and leaves readers unsure which one is canonical. Every call site in the HID device info, dictionary bridge, device and IOKit HID API code goes through this suffixed name. The interop should be reached under one plain, unsuffixed name across the whole project, with no change in behaviour. This matters for readability and for anyone adding new CF calls, who otherwise has to guess which class to use.

Right now `HidDeviceInfo` calls `CoreFoundationNative2` in several places. It uses it for `CFGetTypeID` when it filters element refs against `IOHIDElementGetTypeID`, when it checks that a property is a CFString, and when it checks for a CFNumber. It also uses it for `CFNumberGetByteSize` and for the `CFNumberGetInt32`/`CFNumberGetInt64` reads, which widen a 4-byte value to long and throw on any size other than 4 or 8. The same suffixed class also shows up in the dictionary bridge, in device creation and release (`kCFAllocatorDefault`, `CFRelease`, the `CFArray*` calls) and in the IOKit property getters. Nothing about the behaviour is wrong. The only problem is the name.

I am going with a straight rename of every reference to `CoreFoundationNative`. I am not adding an alias or a forwarding class under the old name. A forwarder would keep both names alive, and the confusion would stay. Leaving some call sites on the old name would split the codebase. Each call keeps its arguments and return handling exactly as they are, so the type-ID comparisons, the `(int)` casts and the byte-size branching all stay the same. Before I finish, I still need to check two things. First, whether a class with the unsuffixed name already exists somewhere; if it does, the two have to be reconciled and not just duplicated. Second, whether other files still reference the old name.

The change touches more than this file. The dictionary bridge, the device class and `IOKitHidApi` all have to move together, along with the class declaration itself, or the build breaks. The compiler is the main check here. For tests, I want to pin down that property reads still behave the same. That means a 4-byte CFNumber still widens to long, an 8-byte one is read as Int64, and other sizes still throw. A non-string or non-number property should still take the same `allowEmpty` path.